Opening the 401(k) limits setup dialog switches "apply limits" back on even when the user has turned it off, so the saved choice is lost just by looking at the dialog. The unticked setting should stay unticked and saved after opening and confirming.

The constructor assigns mEngine before InitializeComponent runs. The designer code sets ApplyLimitsCheckBox.Checked = True, which raises ApplyLimitsCheckBox_CheckedChanged during construction. That handler writes the checkbox state to My.Settings.Apply401kLimits and to mEngine.Apply401kLimits immediately, because the option takes effect at once and not on Ok. So building the form overwrites a saved False with True. Whatever later code sets the box from settings (probably in the load path, which I still need to check) then reads True back.

I'll move the mEngine assignment after InitializeComponent and have the handler return early when mEngine is Nothing. An unset engine then marks the designer-time event, and I don't need a separate loading flag. I'd rather not edit the designer default, because another designer save could bring it back. Any later programmatic update to the checkbox still runs the handler, but it only writes the value the setting already holds, so that is harmless.

A test should set Apply401kLimits to False, open the dialog through the assistant, and check that the box is unticked. It should then click Ok and check that the setting is still False. It must restore the setting afterwards.